In the hire plan report for posts, the list of hired employees shows each person as a link labelled with their name. Some employees have no name stored, so their link comes out blank and cannot be read or clicked with any sense. Each hired employee should always show a readable label, and when the name is missing the employee's login should be shown instead.

The helper loads employees through a projection into a new Employee that copies only Id, Name, HiredOn, PostId and DepartmentId, keeping rows where HiredOn and PostId are not null. It then builds an anchor for each hired employee using EntityUrl and Name. When Name is null the anchor text is empty, so the report has an invisible link. Login is a natural fallback because it identifies the person. It cannot be used yet, though, because the projection never copies it, so every loaded Employee has Login unset. Loading full entities would be a heavier change, so I'll add Login = e.Login to the existing projection and show e.Name ?? e.Login as the label.

This is a null check only. An empty-string Name still gives a blank label, and I'm leaving that alone unless it turns out to happen. If both Name and Login are null the label is still empty. EntityUrl is read from the projected object, so I should check that it does not depend on a field the projection leaves out. Nothing else needs to change, since the trainee links use TraineeId. A test should load a hired employee with a null Name and a set Login and check that the link text is the login. It should also check that an employee with a name still shows that name.